Global weight lookups use bare numeric IDs all over the game code. In DailyGacha they are 10020 for the cash box price, and 10017 and 10019 for the free and paid daily box counts. Elsewhere there are IDs such as 1, 20, 32 to 35, 10001, 10007 and 10013. A reader cannot tell what a call like Get(10019) fetches without opening the data table, and a mistyped ID fails silently. Every global weight lookup should name the setting it reads. The values returned and the divide-by-1000 behaviour must stay exactly the same.

Right now DailyGacha calls DataManager.Inst.IGGlobalWeight.Get with the literals 10020, 10017 and 10019. It casts the Value to int, divides by 1000, and uses the results as m_CashPrice, _FreeMaxCount and _CashMaxCount. The comments explain the scaling, but nothing explains the keys. The same habit appears in Boss, Box, Coin, Game, GateWay, Greeting, LoudSpeaker, Shop_LuLu, Store_Pet, SwordLackPopup and Angel_Demon. Several of these share an ID: 1 is read in both Boss and Angel_Demon, and 10007 in both Shop_LuLu and SwordLackPopup. Duplicated magic numbers like these are easy to get out of sync.

I'll add a GlobalWeightKey enum whose members carry the table IDs explicitly, and cast each one to int at the call site. Get keeps its int signature, so nothing else in the data layer has to change. Adding an enum-typed overload of Get is tempting. But some callers, probably ones I haven't touched, may build IDs dynamically, and an explicit cast keeps this a pure renaming.

The main risk is assigning the wrong number to an enum member. For DailyGacha that means CashBoxPrice must equal 10020, FreeBoxCount 10017 and CashBoxCount 10019, and the same care applies to every other member. I'll check the remaining IGGlobalWeight.Get calls across the project for leftover literals. The arithmetic stays as it is, including the int cast and the integer division. A test should assert each enum member's underlying value against the old literal, and confirm that the price label and daily box counts match what they showed before.